When a device in the RTV thermo-hydraulic data is saved and then reloaded, its location (Ubicazione), make and model (MarcaEModello) and selected state (Selezionato) come back empty or false. The user's entries are lost. These fields should survive a save and reload like every other field.

Today the override of Save writes Identificativo, Tipo, Portata, IsDescrizioneModificabile and DotatoTermoCoppia, and nothing else. The doc comment says so plainly: Ubicazione, MarcaEModello and Selezionato are left out, so when the base Load reads the node back it finds nothing for them and falls back to empty strings or false. That is where the data loss comes from. The override writes a narrower set than the base, while the load side expects the full set.

I could drop the override and call the base Save, then append DotatoTermoCoppia. That depends on how the base builds its node, and I still need to check that. The smaller step is to write the three missing nodes myself through XmlHelper.AddNode, in the order the base probably uses, and to update the comment to say this Save writes the base set plus the thermocouple flag. Older files that lack these nodes should still load with the same defaults as before. A test should save an instance with a non-empty Ubicazione and MarcaEModello and with Selezionato set to true, reload it, and check that all three values, plus DotatoTermoCoppia, come back unchanged.